Nothing tests the delivery-order dialog that opens from the warehouse management window. A user picks a warehouse there and moves it one place up, and the new priority should be written back for that warehouse. I want a test that opens the management window through CYLATRO_WarenLager, opens the delivery-order dialog from its button, selects the second warehouse, presses up, and checks what is sent to the database. The test helper that closes modal windows cannot yet drive a dialog opened from inside another dialog, so it must handle that case.

SchliesseDialoge runs an action with a 100 ms timer. On each tick it takes every open modal form that is not in its own imLook set. It records the form's type name, adds the form to imLook, passes it to the look, removes it again, and closes it. The imLook set only guards against the same helper's timer ticking again while a look is still running. It knows nothing about forms opened before the helper started.

That breaks the nested case I need. The look for the WarenLagerVerwaltung window has to click buttonAuslieferungsReihenfolge, and that opens a second modal dialog. The natural way to handle it is a second SchliesseDialoge call inside the look, with its own timer and its own look. But the inner call starts with an empty imLook. Its first tick would find the outer WarenLagerVerwaltung, which is modal and still open, and close it and record it in the inner list. The outer window has to stay open until the inner dialog is finished.

I replace imLook with a snapshot, schonOffen, of Application.OpenForms taken when the helper starts. Each timer then only handles modal forms that were not already open at that point. For the inner call, the outer window is part of the snapshot, so the inner timer leaves it alone and only sees the new dialog. The try/finally around the look goes away, because nothing needs to be removed from a set afterwards. The cost is that the helper no longer protects itself against its own timer ticking again during a look. I rely on the outer timer not ticking while its look runs, and I still need to check this against how the helper starts and stops the timer. If it did tick, it would take the inner dialog, since that dialog is not in the outer snapshot. I note this assumption in a comment in the test, so the next nested use does not trip over it.

There is also a shared-state problem. The record layer keeps a table's layout for the whole run. The existing test and the new test both answer "SELECT TOP 0 * FROM tWarenLager", so whichever runs first decides the columns for both. The column list therefore has to be identical in both tests. I move it into one static array, WarenLagerSpalten, and both tests pass that array to Spalten.

In the new test, the fake database answers the list query that contains "FROM tWarenlager WHERE (kFirma" with two rows. The first is kWarenLager 2, "Lager1", priority 1. The second is kWarenLager 3, "Halle 2", priority 2. The record read "SELECT * FROM tWarenLager WHERE" returns warehouse 3 with priority 2. The inner look finds the single cylatroListViewEx, selects index 1, and clicks btnUp.

The test asserts that CYLATRO_WarenLager returns 0. It asserts that the outer helper closed only "WarenLagerVerwaltung" and the inner one only "WarenLagerAuslieferungsReihenfolge", which also shows that the nesting keeps each window in the right helper. It asserts that exactly one "UPDATE tWarenLager SET" is sent, with @pk0 equal to 3 and @p1 equal to 1, meaning the chosen warehouse now has priority 1. Reaching the private button takes reflection with NonPublic and Instance flags, because the form does not expose it.